The gRPC service layer is full of redundant casts and conversions, such as nullable-bool round trips, string-null casts and needless Convert.ToInt32 calls. They add noise and can draw compiler or analyzer warnings. Simplify these expressions without changing what any endpoint returns.

In GetAllSerProviders I currently pass `request.IsFeatured!=null?(bool)request.IsFeatured:null` to GetAllSerProvidersAsync. The ternary only turns a nullable bool back into the same nullable bool, so I can pass `request.IsFeatured` straight through. This holds if the generated IsFeatured property is already a `bool?`, which the null comparison and cast suggest, and if the implementation's parameter accepts `bool?`. I still need to confirm both. The ServiceType cast stays, because it really converts the proto enum to the domain enum.

The same cleanup applies to the sibling services. There I drop `(string?)null` where the other branch already types the expression as string. I also drop `Convert.ToInt32` on PageSize and CurrentPage, which probably are ints already. A quick regression check should pin down that an unset IsFeatured still reaches the provider lookup as null and that true and false pass through unchanged.